Callers that build a TableTypeListTrl with a SQL statement and query arguments currently have to wrap those arguments in an explicit object array. Callers should be able to pass the arguments straight after the Sql. The file also carries an ImageHelper import that nothing uses, and it should go.

The TableTypeListTrl constructor takes a schema, a connection, a Sql and an object[] of parameters. It stores the Sql and presumably the parameters for later use. Because the last argument is a plain array, every call site has to write new object[] { ... } even when there is a single value. I plan to mark that last parameter params. GrantedPrivilegeListTrl gets the same treatment, which keeps the two SQL-backed list TRLs consistent.

Adding params keeps the signature the same apart from the modifier. Existing callers that pass an array still bind to it unchanged, so no call site breaks. A null argument still arrives as a null array. Calling with nothing after the Sql now compiles and gives an empty array instead of an error, so I should check that the base class copes with zero parameters. The Quest.Toad.ImageHelper using appears unused in this file, so I drop it. A test should build the TRL with loose arguments and with an explicit array and check that both produce the same Parameters.